In the LFO store, armor and boost counts picked for one model end up saved under the model being switched to, so each model does not keep its own counts. Separately, the "Armor / Boost Tank" tab label shows a stray backslash. Each model should keep its own loadout, and the label should read cleanly.

When a model button is clicked, the store sets currentLFO to the new index and then starts SpawnLFO. Inside that coroutine, if a preview exists, it calls lfoList[currentLFO].SaveArBoo() before destroying the old preview. The comment there says this keeps the counts for the outgoing model. But currentLFO already points at the incoming model by then, so the outgoing model's armor and boost are written under the new model's name. The fix is to call SaveArBoo on lfoList[currentLFO] in the click handler, just before currentLFO = i, and to drop the call from SpawnLFO. A side effect is that the save now runs on every model click, not only when a preview exists. The menu string "Armor\\\nBoost Tank" produces a literal backslash before the newline, so it becomes "Armor\nBoost Tank".

A test should do this. Set R808's armor with a Subtract at zero followed by two Adds. Switch to R606 and Add once, then switch back. It should check that the per-model PlayerPrefs keys hold 2 for R808 and 1 for R606, that PlayerInfos.armorVal is restored to 2, and that the screen shows the clean tab label.